Several activity scripts carry small pieces of noise that make them harder to read than they need to be. In the vocabulary activity, the Z coordinate of draggable and static items is built with an explicit float cast while X and Y are not, which suggests a type mismatch that probably isn't there. Other scripts have similar leftovers. I want these tidied with no change in behaviour, so the position code reads consistently.

In VocabularyScript, the real position of each draggablePrefab is built as a Vector3 from its Draggable's PosInitialX, PosInitialY and PosInitialZ. Only the Z component has a (float) cast. The vocabularioItem placed under each static prefab does the same thing: X as is, Y minus 30, and Z cast to float. Since X and Y go straight into the Vector3 constructor, PosInitialZ is probably already a float too, which makes the cast redundant. I still need to check its declaration on the Draggable and Static models before relying on that. If Z turns out to be a double or decimal, dropping the cast would not compile, and the model type would have to change as well.

I am removing the cast rather than adding matching casts to X and Y. Adding casts would only spread the noise. Removing it leaves the three components looking the same, which is the honest shape if they share a type. The positions themselves should not change: localPosition gets the same values, and the 30-unit offset under the static's Y stays as it is.

The same cleanup applies in the tab-building loops of the video, karaoke and orchestra scripts. There, each tab variable is declared as null and then assigned on the next line. I am folding each of those into a single initialised declaration. I am also correcting the misspelled nameInsrtrumento, which is a local variable, so only its uses in that loop need updating. None of this needs a new test. The check is that the project compiles and that vocabulary items and tabs appear where they did before.